The TrophyTT constructor names its parameter `Type` with a capital letter. That breaks the project's lowerCamelCase convention for parameters and locals, and it reads like a type name, which is confusing right beside `EType`. It should follow the usual naming so the constructor stays easy to read and consistent with the other trophy classes. Behaviour must not change.

Today the TrophyTT constructor takes `EType Type`. It assigns that value to `mType`. It then walks `RootGame.Instance.trophiesCT.dataArray`, comparing each row's parsed `TYPE` against the parameter, and for each match collects the parsed goal into `values` and builds an effect. The only problem is the capitalized parameter name. In C# it shadows nothing harmful here, but it looks like a type or a property and differs from the lowerCamelCase style used elsewhere. TrophyAC has the same constructor shape and the same issue, so I'm renaming both together to keep them symmetrical.

The fix is a pure rename to `type`, applied to the assignment and to the comparison in the loop. `type` is a contextual keyword-like word but a legal identifier in C#, so no `@` prefix is needed. I'll check for any other use of `Type` in the TrophyTT constructor body that I might miss, since a leftover would likely resolve to something else or fail to compile. No callers change, because positional arguments don't depend on the parameter name. I'll check for named-argument calls such as `Type:` before assuming this is safe. A test only needs to confirm that constructing a trophy still fills `values` and `effects` with the rows matching its type.